The command tools project no longer builds against the current job server libraries. Some calls still use signatures that are no longer available, and some names point to namespaces that no longer resolve. These call sites must compile again so the tools can produce job results.

In this file, the process runner closes by setting ProcessEntireTimeEnd and then calls CLAGlobal.Instance.JobData2Result_Write with an explicit null argument. The several other command tools end their runs the same way, so they all have to move together to the parameterless form of JobData2Result_Write. Passing null was probably never meaningful, because every caller does it. Further down, the file copy helper calls MyAppl_Standards.Files.Prop.HashCode unqualified when the destination file exists. With the using directives being reshuffled across the project, that short name can no longer be relied on to resolve.

I'll qualify it fully as VALSALOR.PlmJobManager.JobServer.MyAppl_Standards. I prefer that to adding a using, because a using could reintroduce ambiguity with the NameMapping name that other files now import with using static and the Controller.Tools name that another file now aliases. Behaviour shouldn't change: results are still written once at the end, and the SHA-1 value stays empty when the file is missing. A build of the whole project, plus a run that checks the result file and the hash entry, should pin this down.